When the softphone is opened with video enabled, the webcam's image sliders are not restarted, so the camera can keep stale slider settings from an earlier session. Opening with video should always leave the current webcam flagged to have its sliders reset. Separately, I want it pinned down that a line in stimulus mode keeps softphone calls off even when the FMC feature is on, while a line in other states, such as unknown, still allows them. Both behaviours matter for users and need tests so they do not quietly regress.

Today, once the configuration is updated during open, the engine does nothing about the camera. It also keeps no handle on the CameraSource it creates for local media, so there is nothing to flag even if it wanted to. The slider state therefore survives a close and reopen, which is the stale-slider problem.

I could reset the sliders where the camera is built. But building happens when local media is created, which is not the same as every open, so a reused camera would be missed. Instead, I keep an internal reference on SoftphoneIceLink to the camera created last and set it in the media-creation path where `new CameraSource(m_cameraConfig)` is made. Then, after the configuration update in the open path, I set `ResetForSliders` on that camera when `EnableVideo` is true. The null check covers machines without a video input device, and with video disabled the camera is left alone.

The test for this opens a SoftphoneIceLink and needs to avoid core audio. I mark `IsInitialized` true through reflection, as if InitAsync had run. I put a CameraSource built from a plain VideoConfig into the webcam field, enable video, and open against a mocked IATTSoftphone whose Line reports LS_ONHOOK and whose Messenger is an ATSimpleMessenger. After open, `ResetForSliders` must be true, and then I close again. I assume constructing a CameraSource does not touch a device, but that is worth confirming.

The stimulus test reuses the same mock helper. For LS_UNKNOWN and LS_STIMULUS in turn, I set the private `m_signalling` of ATTSoftphoneBase to the mock. I invoke `UpdateFmcData` with an ATTFmcData whose feature state is FEATURESTATE_ON, and assert that `CanHaveActiveSoftphoneCalls` is false only for stimulus. I clear the field before disposal so teardown does not act on the mock. Whether the production code already behaves this way still needs a look; the test fixes the rule either way. Other edits travel alongside, such as HID activation after open and ringing refresh keyed on LSA_IGNORERINGBACK, but these tests do not cover them.